The serializers in the watchdog DataTransfer code still tag outgoing action results, recovery requests and passive-server-config messages with the old top-level DataType enum. That enum no longer matches how the protocol's message kinds are defined, and the receiver checks a different set of values. The goal is for every sender to stamp DataType from the same definitions the receiver uses, so both sides agree on message kinds.

Right now the three builders that fill a ProtocolData set pd.DataType from DataType.ActionResult, DataType.RecoveryRequest and DataType.PassiveServerConfig. The message kinds are moving onto ProtocolData itself as a nested DataTypes enum with MMAction = 0, MMRecovery = 1 and PassiveServerConfig = 2. The socket receiver is switching its data-type check to ProtocolData.DataTypes.MMAction. If the senders keep casting from the old enum, their integers may not line up with what the receiver compares against. I'll point each builder at the matching nested member: action results go to MMAction, recovery requests to MMRecovery, and the passive server config to PassiveServerConfig. I'm keeping a single definition beside the field it describes rather than patching the old enum's values to match, because otherwise two sources of truth could drift again.

Once this is done, any remaining references to the old DataType enum elsewhere still need a look. A test should serialize each message kind and assert that the resulting DataType integer is 0, 1 and 2 respectively. It should also check that an action result built here passes the receiver's v1.0.0/MMAction check.